The supplier performance report and the monthly delivery scoring drop data. Any record timestamped during the end date is excluded, so the last day of a range is undercounted. The cost (成本) scores never appear in the report's cost column. Two people running the report at the same time also interfere with each other, because they share the same global work tables. That produces errors or wrong rows. The report should count the whole end day, include cost scores alongside the other categories, and stay isolated when several users run it at once.

The report method builds one large SQL batch. It drops and rebuilds #jixiao, where each category (服务, 质量, 交期, 成本) contributes rows of qty, vendor, type, name and work point. It then computes #Scores, pivots #jixiao into ##SUMCount, joins that with #Scores into ##SUMCounts, and finally selects from ##SUMCounts. It passes ##SUMCounts and the matching DROP statements to SqlHelper.FindTablePageBySql_OtherTemps for paging.

There are three separate problems. First, the 交期 block ends with its GROUP BY, and the 成本 SELECT DISTINCT follows straight after with no set operator. That makes it a separate statement. It probably returns a stray result set and never becomes part of what feeds #jixiao, which would explain why 成本 always comes out as 0 after ISNULL in the pivot. Putting UNION ALL between them brings cost rows into the same stream as the other categories. I use UNION ALL rather than UNION because the categories are distinguished by the type literal, so deduplication across blocks adds nothing but a sort.

Second, the date filters compare timestamps with <= '{endDate}'. The UI passes a bare date, so the bound becomes midnight, and anything later that day falls outside the range. The same pattern exists in the monthly scoring query on d.mtime and a.PlanArriveDate against @EndDate. I switch each upper bound to strictly less than DATEADD(day,1,endDate). This keeps the lower bound unchanged, covers the full final day, and stays correct however fine the stored time part is. Writing the bound as endDate plus ' 23:59:59' would be tempting, but it can miss fractional seconds and reads worse. The #Scores join compares b.EffDate and b.DisDate, which are target validity windows rather than event timestamps, so I leave that comparison out of this change. One caveat: if a caller ever passes an end value that already carries a time, adding a day would widen the window. The callers probably send plain dates, but that is worth confirming.

Third, ##SUMCount and ##SUMCounts are global temp tables with fixed names. A second session running the report either fails on SELECT INTO because the table exists, or has its table dropped by the first session's cleanup. I keep them global, because the paging helper probably reads the table and runs the drop in separate commands where a local #table might not be visible. I give each call its own name instead: a ##SUMCount_ prefix plus a GUID in "N" format, with the second table as the same name plus "s". That keeps the length well within identifier limits, with no hyphens to quote.

Every reference has to follow the new name. That covers the pivot's INTO target, the join source, the second INTO, the final SELECT, the table name handed to FindTablePageBySql_OtherTemps, and its DROP string. Missing any one would leave a fixed name behind or drop the wrong table. The appended WHERE clauses for query filters and WorkPoint attach to the final SELECT, so they work unchanged. If the batch fails before cleanup, the uniquely named tables no longer block anyone and disappear when the session ends.

A test should run the report over a range whose last day contains records with afternoon timestamps and check they are counted. It should check that 成本 is populated for a vendor with several suppliers of the same item, and that the call returns a single result set. It should also run two reports concurrently with different ranges and confirm each returns its own rows without errors. For the monthly scoring, a delivery notice or planned arrival on the last day of the month after midnight should be included.